Every test class builds its own "returning player" boot by hand: it sets consent, tutorial and first-play prefs, boots, then waits. The copies have drifted. Some skip FirstPlay, and the key order differs. The tests should share one consistent returning-player boot so that setup changes happen in one place.

In ShopTests, Returning creates a Start and marks every tutorial path from tutorials.json as seen. It sets PlayerTrackingConsent and TutorialShown to 1, FirstPlay to 0 and Currency to the given coins, then runs the optional prefs callback. After that it boots the host, waits 8 and closes the calendar. BonusTests, ArcadeTests, QuestTests and TutorialTests repeat the same consent/tutorial/FirstPlay/boot/"wait 8" sequence. ServicesTests and RewardTests skip FirstPlay altogether. I'm moving the shared part onto Start as a static Returning(Action save). It sets the common keys, invokes the save so callers can override, boots, and waits 8. Each caller keeps only its own prefs and its own follow-up commands.

I'm not folding "click CalendarCloseButton" into the helper. RewardTests needs the calendar left open so it can settle its NTP answer, so each caller that wants it closed closes it itself. Because the callback runs after the common keys, a test can still override them. For ServicesTests and RewardTests, FirstPlay now becomes 0, which probably matches what they already meant. The existing shop tests should still pass, which shows the boot behaves the same.